The image cache only works on the phones. On the PC, image requests are queued but never sent, so pictures never appear. A repeat request for a cached id calls the first caller's callback instead of the new caller's. DestroyTexture does nothing, so textures are never freed. Image addresses point at a fixed placeholder host rather than the program's own server. Code written against ImageManager2 calls loadImage and deleteImage, and those names do not exist here. Pictures should load on every platform, in the requested size, and be released when no one uses them.

Today Update drains loadQueue only when the platform is Android or iOS. It hands at most one entry every 0.6 seconds to SkyNativeManager.getImage, and the bytes come back later through RequestImage. On any other platform nothing ever leaves the queue, so a GetTexture2D call there returns a texture that never gets filled. I plan to add a second branch on the same 0.6-second pace. It takes the front entry and starts a coroutine that downloads the picture from the image server. The phones keep their native path.

For that download the URL needs a real base. idToUrl currently glues the id onto a hard-coded placeholder address. The images live on the program's own server, the one the native app calls native_baseURL, so I want to build the URL from HttpConnection.instance.GetUrl("/"). GetUrl trims a trailing slash off SERVER_URL and puts the path back on, so the id and ".jpg" still follow a single slash. urlToId should still round-trip ids without '/' or '.'. One caveat: SERVER_URL stays empty until ElviLorManager sets it, so a request made before that fails. The failure branch logs it and leaves the placeholder texture in place.

Sizes are the next problem. The server serves each size through a style suffix, so I need a table indexed by the integer value of TextureSize_state. The first two entries are empty, and the rest are the 360w, 180w, 100w and 40w styles. The coroutine parses the queued state string as an int. I still need to check that GetTexture2D enqueues the state in numeric form. The re-request in ContrastState currently sends _textureState.ToString(), which is the enum's name and not its number. I will send ((int)_textureState).ToString() so both sides agree on one form.

After the yield, the id may already have been dropped from ManageDictonay by a destroy. So the coroutine checks that the id is still present before it updates the count with SetQuoteCount. Then it loads the bytes into the existing texture and invokes the stored callback, the same way RequestImage does for the phones.

Two fixes in GetTexture2D and DestroyTexture. For a cached id, GetTexture2D currently invokes ManageDictonay[id].callBack, which belongs to the first requester, so the second requester never hears back. It should invoke the callback passed in. DestroyTexture has an empty body. It should return early for an unknown id and decrement the count of the given size, clamped at zero so extra destroys cannot go negative. When all five counts reach zero, it should Destroy the texture and remove the id, so a later request loads it again. The ImageManager2 callers need loadImage, which forwards to GetTexture2D with zero width and height, and deleteImage, which forwards to DestroyTexture. I will also update the class comment so it describes both platforms.

Tests on a non-phone platform should pin down several things:
- the queue drains one entry per 0.6 seconds;
- the requested URL is the server base plus id, ".jpg" and the size's style;
- bytes arrive in the texture and the stored callback fires;
- a failed download leaves the placeholder;
- a second request for a cached id reaches its own callback;
- destroying every reference frees the texture and removes the id, while an extra destroy or an unknown id does nothing.

A native-side test should check that the re-request sends the numeric state.